The arcade's floor 9 SolGem boss room does not work. Loading it used to end the game, and the SolGem itself, which is the Desert_SolemBossSolgem enemy driven by SolemAI, only knows the ordinary Solem's moves. Its own moves have no animations: the repeated dive after surfacing, the side smash with its follow-up slams, and the ultra laser's surfacing, aim, charge, sweep and end. As a result its attack cycle cannot run. The room should load, the boss should work through its attacks and damage the player, and it should be possible to defeat it so the room opens.

The animation table is keyed by behaviour type, and the SolemAI entry builds one set for every enemy that uses that behaviour. That set covers the Solem's walk, its dive and strike (6, 8, 9), the laser aim and fire (34, 35, 38, 39, 42, 43), hits and the crumble. The comment on the entry says plainly that the boss's own moves are not there. The SolGem shares SolemAI, so whenever its code asks for the side smash (80, 81, 84, 85), the ultra laser's slams (110, 111), the charge (60), the sweep poses (61 to 71) or the ending pose (75), no animation exists. None of the callbacks its code waits on would ever fire, and the fight would stall or break.

A separate table entry cannot solve this, because the key is typeof(SolemAI), the same for both enemies. So I'll pass the finished builder through a small helper, SolGemAnimations. It returns the set untouched unless s.xEnemy.enType is Desert_SolemBossSolgem, and only then adds the boss's moves. That keeps the regular Solem exactly as it is and keeps all the SolGem-only knowledge in one documented place.

The trickiest part is the strike on surfacing. For the SolGem it has to end in callback 6, which dives it again, up to three times. I register animation 8 again with the same length and start callback as before and add Callback(AtEnd, 6). I put ThenFacing(0, RightLeft) ahead of that callback so the switch to the stand happens first, and the dive's switch underground then wins. I'm assuming a second Once on the same id replaces the first; I still need to confirm that in EnemyAnimationSet. The side smash rises with callback 1 at start and callback 7 on frame 8 as it slams. The repeated slam (84) calls 7 on frame 6, which the code uses to restart it until the last slam, then it returns to the stand. Its ghost trail is drawn on frame 4, so the slam needs at least that many frames. The ultra laser surfaces through 6 into the two slams at 110 and 111, played like 8 and 9. Then comes the aim at 34, and the charge at 60 with callbacks 17 (fire the beam) and 21 (its sound) at the end. The sweep picks a pose from 61 to 71 by the beam's angle, so each pose is a single-direction loop. I'll fill those in a loop over ushort ids, and 75 returns to 0. All the lengths are my picks, and I'll say so in the doc comment.

The room has other gaps too. The arcade takes the first entry off this boss's loot table, and that table is empty, which is what ended the game on loading. So the boss description needs at least one drop, and I'll add a single SolemShield entry. The laser-blocking rocks the SolGem drops also have no colliders. They need a movement collider and a hitbox on the DynamicEnvironment layer so the laser can break them. Both fixes live elsewhere but have to land together with this one, or the fight still can't run.

The regular Solem's update comment also needs changing: it should point to the new helper rather than claim the moves are missing.

A test should walk into arcade floor 9 with the floor's other two bosses counted as met, so the SolGem room is the one chosen. It should check that the room loads without a fatal error and that the boss's attacks actually lower the player's HP. Then, with the boss at 1 HP and the player placed beside it between dives, a sword swing should defeat it. That confirms the attack cycle keeps surfacing it and the room opens.